When an FTP connection drops, for example because the server closes it, some failures during directory changes or listings are not caught. They surface as unhandled exceptions instead of the usual error message box. Any connection failure there should be reported to the user the same way.

Two places talk to the server through Settings.ConnectedFTPs[fTPConnectionNumber]. One is the block that calls ChangeDir("/"), and the other is the call to List() that fetches items. Each wraps the call in a catch for IOException and shows ex.Message in a MessageBox with Application.ProductName as the caption and an error icon. The comments there say the intent is to handle a connection that is gone. A lost connection does not always come back as an IOException, though. Depending on the FTP client and how the connection died, it may come back as a socket error, a protocol exception or an invalid-operation error on a closed stream. Those slip past the handler.

The simplest fix is to widen both catches to Exception. The handling stays the same: show the message and, for the listing, end up with nothing listed. I could list the specific extra types instead, but I don't know the full set the client can raise. A broad catch fits the "show and carry on" behaviour here. The cost is that genuine bugs, such as a null reference, will also appear as a message box. A test should drop the connection mid-session and then trigger a directory change and a listing. It should check that an error box appears and the application keeps running.